The tests' helper for finding scene objects by path misbehaves. It uses Transform.Find-style lookup, so it can return objects that are switched off. It also fails to match a path that starts partway down the hierarchy unless a child lookup happens to resolve it. Tests need to reach the visible object that a player could actually tap. Lookup should match on the end of the full hierarchy path and skip inactive objects by default, with a way to include them when a test needs to.

Right now `Find` tries `r.Find(path)` on each root and then recurses with `FindBelow`, calling `c.Find(path)` on every child. Unity's `Transform.Find` returns a child whether or not it is active. When a hidden panel and a visible one share a name, or a card is pooled and switched off, whichever comes first in the hierarchy wins. A test can then tap or assert on something the user can't see. The matching also depends on relative child paths rather than the full path of the object.

The console program's own `Find` already walks every transform, builds a `PathOf` string, and matches with `EndsWith("/" + path)` while filtering on `activeInHierarchy`. I'll use the same approach here so both helpers behave the same way. I'll add an `includeInactive` flag, defaulting to false, for tests that do need hidden objects. Prefixing "/" on both sides keeps "Obj" from matching "ShowModelObj". `Tap(string)` still throws when nothing is found. Tests should check that an inactive duplicate is skipped, that partial suffix paths resolve, and that the flag reaches inactive objects.